In CardInventorySettings, the two places that size the selected-data list wrap Mathf.Max of two array lengths in a redundant (int) cast. The intent should read clearly and warning-free, and the behaviour must stay exactly the same.

Both loops that build SelectedData entries take num from Mathf.Max over two array lengths: uniq_list with card_serial_list in one, uniq_list with sphr_serial_list in the other. Array Length is an int, so Mathf.Max resolves to its int overload and already returns int. The (int) cast does nothing and suggests a float-to-int truncation that never happens. It invites a reader to wonder about rounding, and analyzers probably flag it as a redundant cast.

I drop the cast in both places rather than switching to Math.Max or reshaping the loops. The int overload is already the one chosen, so num, the loop bounds and the comments about which array sets the length are untouched. Nothing else in the file needs to change for this. A test is hardly needed, but one could pin that with unequal array lengths the list length equals the longer of the two arrays, same as before.